On the power-up screen, starting slots that were already filled before the screen opened (saved earlier, or left mid-animation when the player backed out quickly) misbehave when the screen comes back. Their icons may not show, the screen does not count them as taken, and tapping one to send it back to the inventory can fail. Tapping a slot twice in quick succession also sends it back twice and lowers the taken count twice. Filled slots should always show and count as taken, and each tap-back should happen exactly once. The screen should also work when it has no back button.

Right now `DeselectPowerUP` only checks that `numOfActiveStartingSlotsTaken` is above zero. It then decrements it and starts `FlyingInventory` for the slot. The slot is cleared only when that coroutine finishes, so a second tap during the flight passes the same check. That decrements the count again and starts a second flight for the same button. Setup during activation also leaves state behind. It sets the occupied slot's type and activator but never recounts `numOfActiveStartingSlotsTaken`. It never sets `animationActive`, which `Update` uses to decide whether to show the icon. It also never sets `powerUPObject`, the target the flight back needs. So a slot restored from the purchases data shows up half-initialised, and tapping it probably fails inside the flight.

I'll give each starting slot a flag that marks it as already on its way back. `DeselectPowerUP` will refuse a slot with the flag set and set it before starting the coroutine. The clearing step at the end of the flight resets it. I prefer this over guarding on `animationActive` or the count, because those describe whether the slot is filled, not whether a return is underway. A slot can be filled and still flying back.

One edge case needs care. If the panel is left mid-flight, the coroutine stops with the panel and the clearing step never runs. The flag would then stay set for good, and the slot could never be tapped again. So setup has to treat any pending flight as over. Per slot, it resets the flag and sets `animationActive` from whether the slot has a type. For filled slots, it also increments a freshly zeroed taken count and points `powerUPObject` at the matching inventory slot's `qtyRing` through `FindInventorySlotByType`. Separately, `backButtonActivator` may be absent in some setups, so its assignment gets a null check rather than throwing.

The test should cover a player who buys two jumps, taps use twice, and backs out at once so both slots are left in flight. The player then returns to the arena and taps slot 0 twice across one frame. After the animation, the slot should be empty in the purchases data and the inventory should count one jump. The slot's button should also be back at the position it had before the taps. The test should then repeat the sequence with a single tap on slot 1 after leaving and re-entering, check that two jumps are in inventory, and confirm no exceptions were logged.